This maintenance form still drives its "please wait" indicator through the waiting calls on QUADEDOR.Global.RunTimeInformation: ShowWaitingByRule to open it and ShowWaiting("Close") to dismiss it. Other forms in the solution are moving to the shared waiting helper in the SOLRIFEN.UI framework. This form should do the same so the indicator behaves consistently across screens.

Loading and saving the product/sub-group grid must keep showing the same rule-based messages. The indicator must still close on every path, including errors, so it is never left on screen over an error dialog.

Today the retrieve method returns early when `subGroup` is 0. Otherwise it calls `QUADEDOR.Global.RunTimeInformation.ShowWaitingByRule("10205")`, runs query 20654947 with sub-group, state flag, language and company ID, and calls `ShowWaiting("Close")` in two places: in the catch block before `MessageBoxHelper.MessageBoxError`, and again before `Activate()`. The save method follows the same pattern with rule "70648". It returns false when `GetModifiedRows2` finds no modified rows, closes the indicator in its catch, calls `ResetGridState` only when `bRtn` is true, then closes once more and activates the form.

The need here is consistency, not a defect in the logic. I plan to replace each `ShowWaitingByRule(code)` with `SOLRIFEN.UI.Global.WaitingHelper.ShowByRule(code)` and each `ShowWaiting("Close")` with `WaitingHelper.Close()`, keeping the rule codes exactly as they are. I am writing the fully qualified name instead of importing the `SOLRIFEN.UI.Global` namespace. The file already imports several SOLRIFEN and QUADEDOR namespaces, and a broad new using could make names like `MessageBoxHelper` ambiguous. One sibling file in this effort resolves the same kind of clash with explicit aliases. In the same spirit, I am adding a `QueryTemplate` alias for `QUADEDOR.Proxy.QueryTemplate`. Something else in this file probably refers to `QueryTemplate` and needs to resolve to that proxy namespace, and the alias makes that unambiguous without pulling in everything the namespace contains.

On the exception path, Close now runs twice, once in the catch and once at the end, just as `ShowWaiting("Close")` did before. I am keeping that shape rather than restructuring it into try/finally. That means I still need to confirm that `WaitingHelper.Close()` tolerates being called when nothing is open. The early returns in both methods happen before any indicator is shown, so they need no Close. I also need to check that `WaitingHelper` is available to this project's references, and look for any other `RunTimeInformation.ShowWaiting` calls left in this form.

A test should check that retrieve opens the indicator with rule "10205" and save with "70648". It should check that the indicator is closed after both a successful and a failing call. On the error path, the error box should appear after the indicator has closed. `Activate()` should run in every case, and `ResetGridState` should run only after a successful save, so rows from a failed save stay modified and can be sent again.